The AS-series scan code no longer builds against the shared enum definitions, where the function-card box type for "no box present" is now called None. The scan must keep correctly reporting whether the CPU slot supports a function card.

Right now the scan casts asStructure.FunctionCardBoxType to FunctionCardBoxType and sets CpuSlotInfo.IsSupportFunctionCard to true whenever the value is not DoNotExist. The project is moving to the enums in SolsaVel.Define.Enum. Other AS-series code is already being renamed alongside this, for example ModuleStatus.Run becomes RUN and Active/Inactive become RUN/Disable. In those shared definitions the "no box" member is None, so DoNotExist no longer resolves. I am importing SolsaVel.Define.Enum and comparing against None. I prefer that to keeping a local alias, because other callers are converging on one set of enums.

The cast is from a raw stored value, so what really matters is that None has the same numeric value DoNotExist had. I need to confirm that in the enum definition. ScanFunctionCard probably makes the same "does not exist" check and should use the same member. A test should check two things. A stored box type equal to None must give IsSupportFunctionCard false, and any real box type must give true.